Model and design property values of an item change in places other than the property grid, such as the property manager's library jobs, and those changes never reach the drawing. Every new value should be written back to the drawing, and only once, whoever sets it.

Today the grid's `SetValue` assigns `oSpec.Value` and then calls `oLastSystem.NotifyObjectPropertyChanged` if that system still holds `oItem`. That makes the grid the only path that raises the events the drawing side uses to write a change back. Any other code that assigns `Value` changes the model silently. Adding a notify call at each such site would be fragile, so I am moving the report into `PropertySpec.Value` itself. A spec that belongs to an item's model or design data knows its `Owner` and reports a real change to every system holding that item.

With that in place, the grid must stop reporting those specs. Otherwise each edit would raise the event twice and write back twice. So the grid reports only specs with no `Owner`, which are the symbol's own properties. Those keep the current path, including the check that `oLastSystem` still holds the item. One behaviour differs. The owned path fires only when the new value differs from the old one, while the grid used to report every set. A test should pin down that one grid edit of a model property raises exactly one notification, and that a value set from a library job does reach the drawing.